The JSON parser mishandles some valid input: the \b and \f escapes come out as a literal backslash plus letter, and \u-escaped surrogate pairs such as emoji do not decode to the right character. XML conversion also mishandles values holding typed arrays, such as JSONObject[], instead of emitting one element per item.

The escape switch handles n and t (and others above), but b and f fall through to the default, which returns a backslash followed by the character. I add cases that return the backspace and form-feed characters. For \u, the code builds a two-byte little-endian array and passes it to Encoding.Unicode.GetString. Each escape is decoded on its own, so a lone high or low surrogate probably turns into a replacement character rather than surviving to pair with its partner. Casting (bHigh << 8) | bLow straight to char keeps the raw UTF-16 unit, and two consecutive escapes then join into one valid pair.

In the XML conversion, the check type == typeof(object[]) matches only exact object arrays, so a JSONObject[] skips the per-item loop. Testing itemValue is object[] accepts any reference-type array through covariance, and the existing cast still works. Tests should check "x\by\fz", that \ud83d\ude00 gives U+1F600, and that a JSONObject[] under "rows" yields two rows_value nodes whose children carry the object's fields.